In the border-parsing loop, the variable that receives each parsed number is named `temp`, which says nothing about what it holds. It should have a name that says it is a coordinate of a border point, so the parsing code is easier to read and maintain. Behaviour must stay the same.

The loop splits each border string on commas and passes every piece to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success the value is added to boarderpointsSplited. The local holding that value is called `temp`, which hides that it is one coordinate of a border point. The comment already explains the dot-decimal reading and the fallback to 0. A clear name makes the loop read almost as plainly as that comment.

This is only a rename, so I change the declaration, the out argument and the Add call together. Nothing else changes: the parse style, the culture and the `result` check stay as they are. I keep the odd spellings `boarder` and `Splited` as they are, because renaming them would reach beyond this loop and probably into other code that would need a look. No new test is needed. Any existing parsing tests, such as a dot-decimal string and an unparsable piece, should still pass unchanged.